When a placeholder is inserted into a caption box while text is selected, every occurrence of the selected text in the caption is replaced, not only the highlighted range. Inserting into tbCaption or tbCaption2 should replace just the selection, so that identical text elsewhere stays intact.

Today, when text is selected in tbCaption or tbCaption2, the insert handler sets Text to Text.Replace(SelectedText, gotPlaceHolder). String.Replace swaps every match, so a caption like "Sum Sum" with the second "Sum" selected loses both words. The selection range is only used to get the string, not its position. The formula box tbFormular has the same pattern, and I am fixing it the same way, so these captions should match it.

Assigning gotPlaceHolder to SelectedText lets the TextBox replace only the highlighted span. I prefer this over rebuilding the string by hand from SelectionStart and SelectionLength, because it is simpler and harder to get wrong. The else branch, which runs when there is no selection, stays as it is. A test should select one of two identical substrings, insert a placeholder, and check that the other copy is unchanged. It should also check where the caret ends up, which probably needs a look in the UI.